With continuous measurement on in the comparison window, typing an offset into the results grid gets interrupted. When the next measurement falls due, the edit is lost. An offset being typed should stay in its editor until the user finishes, even when a measurement comes due.

The comparison window's 250 ms timer refreshes the table on every tick. When the continuous checkbox is checked and DateTime.UtcNow has passed nextMeasurement, the same tick calls RunQuality. Nothing checks whether the user is in the middle of editing a grid cell. A measurement that starts mid-edit probably rewrites the rows, which drops the cell out of edit mode and discards what was typed. The smallest fix is to also require that grid.IsCurrentCellInEditMode is false before starting a measurement. The measurement is only postponed: nextMeasurement stays in the past, so it starts on the first tick after the edit ends. Cancelling or locking the grid would interrupt the user instead.

The test turns on the checkbox whose text starts with 連続 and waits until 現在位置を測定 is enabled again. It then begins editing the offset cell in row 1, column 1 and types 0.5. It waits 6 s, which is past the 5 s interval after the last measurement ended. It asserts that the cell is still in edit mode with the text intact. Afterwards it cancels the edit and unchecks continuous so the later save-dialog steps run undisturbed.